The summary on the four view-backed sets, starting with View_DrugInventoryMonthly, suggests that inserts or updates through them might work if the database view accepts writes. That misleads callers. The comment should say plainly that these sets are read only and cannot be written through.

Today the comment says rows read through these sets reflect whatever the view computes. It also says writes depend on the view accepting them, and that SaveChanges does not check this first. A reader would conclude that adding or updating a View_DrugInventoryMonthly row is allowed and only fails at the database. The model configuration, though, singles out "the four views" as something it sets up by hand, and the way these views are mapped probably leaves them without a key. If so, Entity Framework will not track keyless entities at all, so an Add, Update or Attach fails before SaveChanges ever reaches the server. Before I rewrite the comment, I need to confirm in OnModelCreating that all four views are mapped keyless.

I prefer correcting the comment over giving the views keys. They compute monthly figures, and writing through them is not something to support. Nothing else has to change. A test should show that these sets can still be queried and that trying to add a row to one of them is rejected by the context.